The date-calculation names used by the pivot table code are vague. "Quarter", "Month" or "Day" do not say whether the hierarchy yields a display name or a number, and other values are similarly unclear. The names should state what each calculation produces, so that filtering and member stepping stay correct and readable.

In this file, two switches on `meta.Calculation` decide date handling. The first sends Year, Quarter, Month and Day to `GetWhereDateCriteria` to build extra restrictions. The second picks the step selector: one year, three months, one month or one day. The calculation enum is being renamed project-wide to names that say whether a part is a name or a number. Quarter becomes QuarterName, Month becomes MonthName, Day becomes DayNumber, and Raw becomes None. Each case here has to move to its new counterpart, or the code will not compile.

I am renaming in place, not adding aliases, so no old ambiguous name survives. The behaviour should not change. The same four calculations get date criteria and the same step sizes. Calculations that have no case here keep whatever the switch did for them before. The sibling pivot code (`HasSortField`, the data-type mapping, the None checks) moves in the same sweep. A test should confirm that filtering a quarter-, month- or day-based hierarchy still yields the same where restrictions and stepping as before.